Some HUD window source files in BralaVio.FightCorpse.HUD.Windows carry using directives for namespaces they no longer use, such as the player model, copy, battle, array, manager and role namespaces. That clutter hides the file's real dependencies. Tidy them so each window imports only what it needs.

This window file opens with a long list of usings. Several of them appear to be leftovers: BralaVio.FightCorpse.Model.player, VO.Copy, VO.Player, Array, Manager, VO.Battle, Weapon.Record and BrateLix.Scene.VO.Role. Judging by this cleanup, the body probably no longer refers to any type from those namespaces. The related window file has the same kind of leftovers, GameBase, Manager, VO.Copy and BrateLix.Scene.VO.Role, so I will trim them there too. Types like PlayerBaseVo now come from BrateLix.Scene.VO.Player, and RoleVO sits in BralaVio.FightCorpse.VO.Role, so the old role and player imports are stale.

The catch with deleting usings is that an extension method or one type quietly resolved through one of them would stop compiling. I still need to check each removed namespace against the file body before dropping it. I am keeping Audio, Common, HUD, Utils, VO.drop and the BrateLix HUD, scene and backpack namespaces. There is no behaviour to test. The check is that the project still compiles without ambiguous or missing type references.